Three of the opt-in fixes have no test pinning down what they do. One is warmth from fires: a fire the game still lists the player as standing in, though it is far away, should stop counting, while a nearby fire and base areas stay. Another is crafting stations just after load: they should find their extensions such as chopping blocks a few seconds after load and again later, even when no player is near. The last is ground drops: nearby items should merge only when the non-fish drop count is over the limit. Without tests, a regression in any of them would go unnoticed.

The fixes themselves already exist behind their config switches: Cfg.FxWarmth, Cfg.FxStationRange and Cfg.FxGroundFish. What is missing is coverage in the test class, which already drives the game through HostSession.Frames and cleans up created objects through the _made list. I am adding two facts in the fixes section, just before the HUD cosmetics section. No production code changes.

For warmth, the game keeps a list of characters inside each EffectArea in m_collidedWithCharacter, and that list can hold stale entries. To build the scene I need a small helper. It creates the GameObject inactive, adds a 1 m SphereCollider and an EffectArea of the given type, then activates it and adds the local player to the list. That reproduces the "game still thinks I'm in it" state directly, without depending on physics callbacks. I place three areas. A Heat area 40 m away should lose the player. A Heat area at 2 m, whose edge is 1 m off, should keep him. A PlayerBase area 40 m away should also keep him, because the fix should only touch heat. The near case stops the fix from being too strict about the sphere edge. The base case stops it from trimming every far area.

For station range, the test sets Time.frameStep to 0.1 so frame counts map to game time. It spawns a CraftingStation next to a StationExtension at -30/-32 on the x axis, well away from the player, so the game's own proximity-driven extension check would not run. Setting m_updateExtensionTimer to -100 keeps the game's own timer from firing during the test, so any attach must come from the fix. The checks follow the "3 s and 12 s after load" wording. Shortly after spawning, m_attachedExtensions is empty. A few seconds later it holds exactly the block, and m_buildRange equals m_rangeBuild plus one m_extraRangePerLevel. A second block added after that first check is not picked up right away, only at the later check. That shows the block is found by a scheduled later check and not by a per-frame poll. A small Made helper creates and registers named objects at a position, to keep this readable.

For ground drops, the edge is the counting rule. I create two pebbles with a shared name and a max stack of 10, plus 201 GameObjects carrying both ItemDrop and Fish, for 203 drops in total. After moving the second pebble next to the first and clearing m_haveAutoStacked, nothing should merge while the fish count as fish. The pebble survives, its flag stays false, and the first stack stays at 1. Then I disable every Fish component. The fix probably then counts them as ordinary drops, so the total is over the limit, and the pebble should be destroyed into its neighbour, leaving a stack of 2. Unity's overloaded null check is why I compare with == null rather than Assert.Null.

The numbers are chosen so that only the fish-exclusion rule decides the outcome. The item count is the same in both phases; only the fish classification changes. I should confirm the exact limit in the fix before relying on 203 being just over it.

Frame counts between steps give slack around each timing boundary. A 0.1 s step means off-by-one frame noise cannot flip the results.